The main window's Abrechnen flow has no way to print the Vermögensbericht or the Abrechnungsinformation from real computed data. Today the Vermögensbericht can only be printed with test data. Users need both reports printed for a chosen building and period, honouring the print options, including archiving.

Today ReportHelper has a ProcessVermögensbericht(owner, report, designMode) that always hands Drucken the result of VermögenTask().GetTestData(). That is fine for the designer, but it gives the new Abrechnen entries in the main window nothing to call with real data. There is no ReportHelper entry for the Abrechnungsinformation at all. The callers in Start already compute their data: the AbrechnungsinfoTask, for example, returns a List of Abrechnungsinfo.Master from GetData(druckOptionen). So what's missing is a thin path from a computed list plus DruckOptionen into Drucken.

I'll add an overload of ProcessVermögensbericht, plus a ProcessAbrechungsinformation, that each take DruckOptionen and the master list and forward optionen.Archivieren to Drucken. I'm overloading rather than changing the existing test-data method, so design mode keeps working untouched. The Abrechnen switch needs Vermögensbericht and Abrechnungsinformation cases that call these. The test for Abrechnungsinformation should fix the computed values: kWh amount, reference consumption, per-flat heating split, energy mix share and Klimafaktor. It doesn't need to check printing.